Setting ProgressValue on the screen previewer's progress bar control only changes a stored number, so the bar itself keeps showing its old value. The value should be clamped to the bar's limits and the bar should display it right away.

Today the ProgressValue setter writes to originalValue and clamps it against baseProgressbar.Minimum and baseProgressbar.Maximum. It never touches baseProgressbar.Value, so the inner bar does not move. The existing comment says the stored value only reaches the bar when RefreshProgressbarAppearance runs. Because of that, a caller who sets ProgressValue and expects the preview to update sees a stale bar until something else triggers a refresh. The fix is to assign the clamped originalValue to baseProgressbar.Value at the end of the setter. I also need to reword the comment to say the bar now receives the value and RefreshProgressbarAppearance reads it from there.

Assigning after clamping matters, because the underlying bar probably rejects or throws on values outside its range. The cast to int suggests Minimum and Maximum are probably not ints, so the values compare fine but deserve a look. A test should set 150 with limits 0..100 and check that both ProgressValue and the bar's Value are 100. It should also check that a value below Minimum is raised to Minimum.